The ItemSetRecapReport plugin module in CydeRex.Hq no longer compiles against the reorganised shared libraries. Some of its namespace imports and type references no longer resolve, mainly the connection type used to load the department tree and the helper that creates a label batch. The report should build again while still loading departments from the CydeRex database and creating label batches exactly as before. That keeps it in step with the wider cleanup across the HQ and shared modules.

The department tree is loaded lazily. If deptTreeList already has a DataSource the method returns early. Otherwise it opens a SqlConnection through CydeRex.Shared.Biz.Utils.NewConnection, passing CydeRex.Shared.Biz.ConnectionType.CydeRex, then calls SharedUtils.LoadDeptTree and expands the tree. The label action loops over prompts, skips any result that is not OK, and creates a batch through HqUtils.CreateLabelBatch(comments, storeId, scanCodes, progressReporter). The enum and the helper have probably moved. ConnectionType looks like it now sits in the CydeRex namespace, because the Utils class in CydeRex.Shared.Biz refers to ConnectionType.Shared without qualifying it. Label batch creation now belongs in CydeRex.Store.StoreUtils. The imports for DevExpress.Utils.Localization, CydeRex.Shared.DalDBSpecific.RelationClasses and CydeRex.Shared.Dal.DaoClasses are unused here, and the other modules are dropping the same kind of stale imports.

I'll fully qualify CydeRex.ConnectionType.CydeRex and keep the explicit argument. Utils is gaining a parameterless NewConnection, but it targets ConnectionType.Shared, which is the instance's own database. The department tree must keep reading from the CydeRex database, so that overload does not fit here. I also fully qualify CydeRex.Store.StoreUtils rather than adding a using, which avoids clashing Utils names like the ones other files settle with aliases. I still need to check that StoreUtils.CreateLabelBatch takes the same four arguments and returns an int batch id. A check should confirm the module builds, the department tree loads once from the CydeRex connection, and confirming the dialog produces a new batch id for each store.